The track click handler that moves the playhead reads the mouse position twice. It also calls the converted content position "adjustedScroll", which misdescribes it. Tidy this so the handler is easier to follow. Behaviour must stay the same: clicks before the audio's end set the playback position, and clicks past the end are ignored.

At present the handler takes the mouse X relative to `track`, adds `scroller.HorizontalOffset`, and stores the sum in `adjustedScroll`. It converts that to a `TimeSpan` with `ConvertFromPosition` and checks it against `AudioTrack.Length`. Inside the check it repeats the whole computation (query the mouse again, add the offset, convert again) to assign `PlaybackPosition`. The value is not a scroll amount but a position in the content, so the name is wrong. The repeat is wasted work, and it could disagree with the value that was checked if the inputs changed between the two reads.

I'll rename the variable to `contentPosition` and assign the already-computed `time` to `PlaybackPosition`. I won't factor out a helper, because a local is all this needs. The `<` comparison stays as it is, so a click exactly at the track length is still ignored. A test should confirm that clicks before and after the end behave as they did before. The other files carry matching naming cleanups, such as `isControlPressed` and `pointerPos`.